Several pop windows that sit off UIManager's stack each carry their own identical copy of the "release myself once closed" logic. These are the message boxes, texture/reward boxes and sub windows. Every new kind of box has to copy it again, and the copies can drift apart. We want that behaviour defined once and shared by all of them.

Today UIMsgBoxWithTexture, UIMsgBox, UITextureMsgBox, UIShowBoxRewards and UISubPopWindow all derive straight from UIPopWindow. Each overrides OnHideBack the same way: it calls the base method, then calls Release() when m_IsClose is set, because nothing on the manager's stack will release them. The code is duplicated five times, and any window of this kind that forgets the override probably leaks its instance after closing.

I'm adding one intermediate class between UIPopWindow and these windows that holds that single override, and I'm deleting the per-class copies. I'm choosing this over a flag or a check on UIPopWindow itself, because stacked windows must keep their current hide behaviour and this leaves them untouched. UISubPopWindow keeps its parent handling, and its other overrides still need checking against the new base. A test should close each box and confirm it is released exactly once. It should also confirm that a hide with m_IsClose false, as when a sub window hides with its parent, does not release it.